The gameplay recipe builder does not build, and parts of its dialog never update. Its view model raises change notifications through calls that return nothing, but writes each one as a discarded value. The compiler rejects that form. Some dialog bindings also point at property names the view model does not expose: the style description text and tooltip, and the visibility of the recipe collection label and combo. I want the builder to compile again, with the same notifications raised in the same order, and every dialog binding tied to a property that really exists.

Across `GameplayRecipeBuilderViewModel`, the setters and refresh helpers follow one pattern. They store the value with `RaiseAndSetIfChanged`, then raise notifications for the derived properties. `SelectedFamily` raises `StyleName`, `StyleDescription`, `VariantAxisLabel` and `AxisMeterLabel`. `ErrorMessage` raises `HasError`. `RaiseActionStateChanged` raises `CanSelectTuning`, `CanVerify`, `CanOpenEditor` and `CanChooseTarget`. Every one of these follow-up calls is written as `_ = this.RaisePropertyChanged(...)`, in the property setters, in `SelectRecipe`, in `RefreshVariantDetail`, in the draft and preview refreshes, in the reset path, and in both `Raise*StateChanged` helpers.

That form is the problem. As far as I can tell, ReactiveUI's `RaisePropertyChanged` extension returns void, and a void expression cannot be assigned to a discard. The file therefore fails to compile. `RaiseAndSetIfChanged` is different because it returns the stored value, so `_ = ` is valid there. It probably just satisfies an unused-result rule, and I leave it alone. My guess is that someone applied the discard to every `Raise*` call at once without telling the two apart.

The fix is to call `this.RaisePropertyChanged(nameof(...))` as a plain statement wherever it appears. I could instead add a helper that returns something, so the discard has a value to swallow. I could also wrap the notifications in some batching call. Either would add indirection for no gain, and it would split this view model from the rest of the codebase. The new share-code view model already calls `this.RaisePropertyChanged` directly. I keep each call in the same place and order, so the property values and the early-return guards stay the same. That includes the `ReferenceEquals` short-circuits, the checks on `_suppressSelectionChanges`, and resetting `_removedRowCount` before `IsSwapping` and `FooterSummary` are raised. Only the statement form changes.

A few spots need care. The reset path and the release-clearing path write `_selectedFamily`, `_selectedProfile` and `_selectedCollection` directly to skip the setters' side effects, and then raise `SelectedFamily`, `SelectedProfile` and `SelectedCollection` by hand. Those raises still need to run, or the combos would keep showing stale selections. The swap path removes rows in descending index order and then raises `RemovedRowCount` and `FooterSummary`. That ordering must stay.

The dialog has to match the view model. Its style description text and tooltip bind to `SelectedFamilyDescription`, but the view model raises `StyleDescription`, so the dialog should bind to that. The recipe collection label and combo bind their visibility to `HasCollectionChoices`, while the view model raises `HasMultipleCollections` after filling `Collections`. Both controls and the nearby comment should use that name. A separate window binds `WindowTitle`, `ModSources`, `SelectedModSource` and `ClearSearchCommand`. I still need to check those against its view model's real members, which are probably `DialogTitle`, `AvailableProfiles`, `SelectedProfile` and `ClearSearchTextCommand`.

For tests, the first requirement is simply that the project builds. After that, I'd subscribe to `PropertyChanged` and assert the following. Setting `SelectedFamily` raises `StyleDescription` and `AxisMeterLabel`. Setting `ErrorMessage` raises `HasError`. A release with more than one collection raises `HasMultipleCollections` with the value the dialog expects. A binding-level check that no dialog path resolves to a missing property would catch the name mismatches. Those mismatches fail silently at runtime.